The level editor's terrain tools cannot be reached from the host. No scene holds them, so the only way to try spline terrain generation is to wire the objects together by hand inside a test. I want a LevelEditor scene that "load LevelEditor" opens, with the edited level's terrain and the spline terrain handler ready, so the organize flags can be flipped from outside.

Two smaller faults in the built scenes should go as well. Landings currently play the crash particles. The level score fade-in never shows the bags line, although bags count toward the score.

In the scene builders, the player controller's landingParticleSystem is simply assigned crashParticleSystem. Every landing therefore fires the same system as a crash. I want landings to get their own "LandingParticles" prefab with a snow system inside, built the same way the crash prefab is. The levelscore displayer's playQueue holds six kinds and leaves out bags. Its comment says a bags entry stops the line-by-line fade-in. Bags is meant to multiply the lines summed before it, so I append it at the end of the queue. I still need to check that the displayer now handles that entry without stopping, and update the comment to say why bags goes last. An extra line lengthens the fade-in, so tests that wait on the level score probably need more time. The companion test now runs 2.0 seconds before checking the items, and the scenario 4 test allows a longer push to the scenario score.

For the editor, the need is a scene that no game script loads and only the host's new load command opens. I build a "Level" object with a LevelHandler and a ResourceManager. The ResourceManager gets the shared "Terrain" material and empty levelObjects and xmlFiles arrays, so nothing is looked up that does not exist. LevelHandler's Common.material gets the same material. A TerrainGenerator on that object points at the handler and gets a fresh PhysicMaterial. Two top-level objects, "EditorTerrain" and "SplineTerrain", carry EditorTerrainHandler and EditorSplineTerrainHandler, with the generator and the terrain handler wired in. The object names matter, because the set command finds the handler by "SplineTerrain".

I could keep the hand-built objects in the test, but then the host could never reach the tools. The test would also keep setting terrain parts that the real scene does not set. A built scene exercises what a user actually loads. The scene list probably needs a LevelEditor entry wherever scenes are registered, and the host's help text should name it.

The test should load LevelEditor and set generateFromEditorTerrainHandler to true through the set command. It should then assert that the flag resets itself to false and that the BezierSplineComponent's spline on "SplineTerrain" is the handler's Splinemap. Further checks: the spline has more than 10 points, every point is Bezier, and the points' x grows strictly along the spline. The score test should still see Coins before Stunts after the longer wait, and bags should still come out as 3.